For "CARTÃO - TAG" devices, the tag string built from facility and code is wrong whenever the code in hex has fewer than four digits. The code ends up merged with the facility, so different tags can collide or be unreadable. The tag should always come out the same fixed width.

Today, for "CARTÃO - TAG", I convert Facility to hex padded to two digits and then append Code in hex, also padded to only two digits. With 10 and 256 that gives "0A" + "100" = "0A100" once joined. A code at or below 0xFF comes out as two hex digits, and one between 0x100 and 0xFFF as three. The boundary between facility and code is therefore lost, and different facility/code pairs can produce the same string. The existing comment already admits that codes below 0x100 merge with the facility.

The fix is to pad the code to four hex digits. Then the example becomes "0A" + "0100" = "0A0100", and facility and code always sit at fixed positions. I also need to correct the comment. Codes above 0xFFFF still grow past four digits, and facilities above 0xFF still grow past two, so those cases still need a look.

A test should pin down 10/256 giving "0A0100", plus a small code such as 1 giving "0A0001". Whatever reads or compares these strings elsewhere probably needs checking for the new width.